When a user closes the window or otherwise leaves a document with unsaved changes, the confirmation prompt is shown as a plain exclamation message. It should instead give a proper warning that offers Yes, No and Cancel, so the user can save, discard or stay where they are.

Two places in this window build the unsaved-changes confirmation. One is near the top of the file and the other is further down. Both take documentTitle from CurrentFilePath and pass the MainWindow_ConfirmClose title and message to Messages.ShowWindow with MessageType.Exclamation, then act on the returned result. The message asks a three-way question, but an exclamation type probably shows only one acknowledge button, so the caller cannot get a real choice back. Both calls should use a YesNoCancelWarning type instead.

That type probably has to be added to MessageType, and the message window needs buttons and result values for it. The code that handles result after each call still needs a look, to be sure it tells save, discard and cancel apart. Cancel must stop the close. A test should check that each of the three buttons leads to its own outcome at both call sites.